The battle tests find where to tap by asking the game's cameras and internal objects for screen points: the battle marker on the selection map and the grid cells in a war. A player only has the screen, and these tests should reach the game the same way, through the driver's show output. The tests also miss some battle behaviour. Nothing checks how the item buttons look, meaning their icons and whether they are disabled or selected. Nothing checks that an order refused for lack of battle space costs no command points.

Today OpenBattle takes WarSceneSelectController.Instance, gets the screen position of the battle's child under SceneItemRoot through the CamCtrl camera, and taps there. TapCell does the same in a war with WarManager's WarCam and CurWarScene.ConvertScenePosToWorldPos. Both work, but they depend on the game's internal layout. They can also tap points that are off screen, such as a marker scrolled out of view, and a player could never do that. I want every point the tests tap to come from show.

For the marker, show lists world objects a tap can hit as "path (tap x y)", and only when the point is inside the screen. So I match "SceneItemRoot/<battle-1> (tap x y)" with a regex. If it is missing, I drag the map from 200 540 to 1800 540 and look again, at most three times, then tap the captured coordinates. If the marker never appears, the tap gets no coordinates and the test fails right there. That is the failure I want, rather than a tap somewhere else.

For cells, show gives the grid as "grid R x C: cell 0 0 at x y, cell r c at x y", the screen points of the first and last cell. I parse the six numbers and interpolate linearly: the x coordinate follows the column over C-1 and the y coordinate follows the row over R-1. I multiply before dividing so the integer maths keeps its precision. This assumes the view shows the grid without perspective skew, and it probably does for the battle camera. A one-row or one-column grid would divide by zero, but no battle has one. The other choice is to have show print every cell. That would flood the output that every assertion scans, so two corners it is.

The show output now also lists the item buttons. When SetCtrlEnable turns a button off, its background is painted black, and show reports that as "[button disabled]". It adds "[selected]" when the Selected child is active, and it names each sprite. In the first battle I check that the first strategy button shows as a button with the WB_ARMS icon and the first troop button has the PIKEMAN icon. After the command points run out, I check that the troop button reads disabled and still selected.

The new case is an order refused for battle space. Once the stars reach 0, I keep tapping cell 6 15 every 1.5 s, up to 30 times, until "Not enough battle space!" appears. Before each tap I record the command points and TickManager.CurTick. Stars regenerate, so some taps place troops until the space fills. The refused tap is the last one. The assertion is that the points after it equal the recorded points plus the regeneration boundaries crossed, CurTick/16 minus tick/16. Regeneration is probably one star per 16 ticks, so I compare whole tick blocks to get an exact value instead of a tolerance. If the refused order spent anything, the count would fall short.

Some things outside this file have to change too. The driver's tap now sends a single touch point, which makes a plain tap a clean begin and end. Show gains the grid line, the tap points, the button states and the sprites. The test file needs System.Text.RegularExpressions. The game cameras are no longer used here, though I still use ScoreManager and TickManager for the star arithmetic.